ClipPolygon's parameter names, optionsMap and currentWrapper, say nothing about what they hold. Readers have to work out from the body that one is a two-point clip rectangle and the other is the polygon being clipped. The parameters should get descriptive names so the method reads clearly and is easy to call correctly.

ClipPolygon clips a polygon against an axis-aligned rectangle in four passes. It copies the second argument into a List, then clips to max Y and max X using the first argument's element 1, and to min Y and min X using element 0. So the first parameter is really the rectangle's two corners, lower-left at index 0 and upper-right at index 1, and the second is the polygon. The current names optionsMap and currentWrapper hide this. Their origin is unclear, but they don't fit the summary comment, which talks about a polygon and passes.

I'll rename them to corners and polygon and leave the body as it is, keeping the same pass order and indices. The only code that changes is the method itself. Callers pass arguments by position, so they probably compile unchanged, but I still need to check for any caller that uses named arguments. Behaviour doesn't change, so existing clipping tests should pass without edits. That includes empty input and polygons wholly outside the rectangle returning an empty array.